When an item can't be loaded while navigating to its details page, the app shows the "could not be opened" error and then navigates back. The details page appears briefly, and the back navigation can leave the user on the wrong screen. The user should simply stay on the page they tapped from, with the error alert shown over it.

Right now the ItemDetails view model calls LoadItem inside its navigation callback. When the item comes back null, it shows DialogService.ShowErrorAsync with NavigatingToItemError, then calls NavigateBack and returns. That means the page is already being pushed by the time we find out, and we undo it with a back navigation. I'd rather stop the navigation itself. I'll throw an OperationCanceledException after showing the error and pass the extra true argument to the wrapper. That argument is probably what makes the wrapper swallow the exception silently, which I still need to confirm. The page then never lands, and IsPageLoading is still reset in the finally callback. I'll add a comment explaining the silent throw.

The test should navigate to item-details/999/999, which is an id that doesn't exist. It should check that AlertMessagePage pops up over ListPage with "The item could not be opened.", then tap OK. After that, a valid navigation should still open ItemDetailsPage, which shows that the failed attempt left no broken state behind.